The transfers and reconciliation part of this indented funds statement has several faults. If a column is never filled by any printed row, printing its summary figure crashes. During the measuring pass, the section headings are still drawn. Transfer figures are wrong. Transfers in are summed from the start of all records rather than for the period. Transfers out ignore dates and posting status entirely. The prior-year column always shows nil for transfers out. The statement should run without crashing and lay out cleanly. It should report posted transfers for the reporting period, and for the same period a year earlier in the prior column.

The running totals per column live in `trendFigures`, a dictionary that starts empty. The summary rows read `trendFigures[cs.field]` directly. The existing comment admits that every non-first column must have been filled by a double field in some printed row, or the lookup throws. That is a fragile assumption about the data. The simplest robust fix is to seed every column's key with zero right after creating the dictionary, by looping over `columns`. I prefer this over switching the read to `TryGetValue`. Other code later in the method probably adjusts these figures with `+=` or `-=` as well, and that would throw in the same way. Seeding once covers every reader and writer. An unfilled column then simply prints 0.00, and I will update the comment to say so.

The headings "Transfers", "Gross Transfers between funds", "Other recognised gains / losses", the two gains sub-lines, "Reconciliation of Funds" and "Total funds brought forward" all call `page.ReportPrinter.PrintPrimitive` unconditionally. The method has a `measureOnly` mode, so a measuring pass currently draws these headings when it should only advance `Y`. I will wrap each of those calls in `if (!measureOnly)` and leave the `Y` increments untouched, so measured height and printed height still agree. The rest of the method probably already guards its own prints this way, but that still needs a look.

The transfers-in query for the "prior" column filters only `fund_journal_date <= endDate.AddYears(-1)`. The current-period branch filters only `<= endDate`. Both therefore sum every positive posted journal since records began, not the period's transfers. Each needs a lower bound of `startDate`, shifted back a year for "prior". Both ends stay inclusive, matching the existing `<=`.

The transfers-out query is worse. Its own comment says it has no date or posted filter, and for "prior" the parse is skipped so `value1` stays 0. The figure is then all-time, includes unposted journals, and is never shown for the prior year. I will build the same period window with a `yearShift` of -1 for "prior" and 0 otherwise. I will add `fund_journal_posted = 1` and always run `double.TryParse`, so the prior column gets a real figure. If the sum is NULL or unparsable, `value1` stays 0 as before. The query already concatenates `fundstring` directly before `fund_journal_amount < 0`, and `fundstring` can be empty. Inserting the date clause after it, with a separating space and an AND before the amount condition, should keep the SQL valid in both cases. I want to confirm that a non-empty `fundstring` still ends in a joining AND.

Making prior transfers out non-zero changes the later summary and reconciliation figures for that column. The subtraction into `trendFigures` now moves the prior column where it did not before. That is the intended correction, but it is worth checking the printed output with someone who knows the expected accounts.

A test should cover several cases. A statement with a column that no row fills must print 0.00 and not throw. A measure-only pass must draw none of these headings, while `Y` still ends at the same position as in a real print. Transfers in both directions must exclude journals dated before `startDate` or after `endDate`, and must include journals on both boundary dates. Unposted journals must be excluded from transfers out. The prior column must report outgoing transfers from the window one year earlier rather than zero.